The DTAP wizard view that gathers the selected packages no longer compiles now that a package track object's AmObject has a more specific type. The selected-package list must still be a list of IAMObject so the rest of the step keeps working.

The view builds packageList from the track object's children. It takes the selected layer objects, flattens their child items, unions them with the direct children, and keeps the selected UiDtapPackageTrackObject items. It then casts them, projects AmObject, applies Distinct and calls ToList. Until now the list's element type was whatever AmObject returned. My guess is that AmObject on UiDtapPackageTrackObject now returns a concrete package type. ToList then produces a list of that concrete type. Because List<T> is invariant, that list cannot be passed where a List<IAMObject> is expected further down this method, for example in the code that updates variables for the next environment.

The smallest fix is to cast each AmObject to IAMObject inside the Select, so the list keeps its old element type. Changing the code that uses the list would spread the change into callers that handle any IAMObject. Distinct now runs on IAMObject, so I should check that the concrete type does not use an IEquatable of its own type that gave different de-duplication before. A test should check that a package selected both directly and through a selected layer appears only once.